When several clients edit the whiteboard at once, one client can delete an object while another is still moving, renaming, resizing or updating it. The server then gets position, mode, name, offset, resize, image-request or initiative-box updates for an index that no longer exists, and the handler fails instead of moving on. Updates for objects that are already gone should be dropped quietly so the session keeps running. Image info messages should also only ever refer to files inside the cache folder, using a plain file name and no directory parts.

The message handler reads an index with `_msg.ReadInt32()` and then goes straight to `_WB.WB_Objects[index]`, casts the result to the expected type (`WBObject_Player`, `WBObject_NPC`, `WBObject`, `WBObject_Image`, `WBObject_AttributeBox`) and sets fields on it. It assumes the object still exists. With several clients editing, one client can delete an object while another client's position update or resize is already on its way to the server. The casts in the code suggest `WB_Objects` is a non-generic `Hashtable`, though I should confirm that. If so, the indexer returns null for a missing key, and the first field assignment throws a NullReferenceException. That exception escapes the handler for that socket.

For the index-based cases, the fix is to check `_WB.WB_Objects.ContainsKey(index)` right after reading the index and `break` out of the switch if the key is missing. This covers WBPlayerPosUpdate, WBNPCPosUpdate, WBPlayerModeUpdate, SendNPCNameChange, WBNPCModeUpdate, WBObjectOffsetUpdate, NeedImage and SendImageResize. Leaving early also skips `SendDataToAllEcxept`, which is what I want: the other clients have already been told the object is gone, so there is nothing to relay. For NeedImage, skipping means the requester gets no image data for an object that no longer exists, and that is fine. The rest of the message stays unread, but the buffer is thrown away after handling, so that should not matter. I still want to check that nothing reads on from the same buffer afterwards.

InitiativeBoxUpdate is written differently. It reads the index inline inside the indexer call. To guard it I split it into a local `box`, then test it for null, then call `SetAttributeValue`. A null test and a ContainsKey test behave the same here if `WB_Objects` is a Hashtable. If it is a generic Dictionary, though, the indexer throws before the null test runs, so I need to confirm the collection type. If it turns out to be a Dictionary, this case needs ContainsKey like the others. The argument order still has to read the index first and the two strings after it, as it does now.

I use a guard-and-break in each case rather than a try/catch around the whole switch. That keeps the real failures visible and makes each missing-object path explicit. A shared helper that looks up and casts the object would cut down the repetition, but the cases differ in target type and in what they read next, so separate checks are easier to review.

WBImageInfo is a separate problem. The client supplies a name that the server joins onto `App_Path.AppPath + "\\cache\\"` and then checks with `File.Exists`. I want that name to always be a bare file name inside the cache folder, so I pass it through `Path.GetFileName` before it is used. A value with directory parts then collapses to its last part. An empty result makes `File.Exists` false, so that message goes down the existing non-cached path. That path is probably the code that asks the sender for the image.

Other message handlers, probably including the client side, index `WB_Objects` in the same way and need the same look. Tests should cover the following. Send a position, mode, name, offset, resize or NeedImage message for a deleted index and check the server neither throws nor forwards it. Do the same for an InitiativeBoxUpdate on a missing box. Send a WBImageInfo whose path contains directory parts and check that it resolves only to a file name under the cache folder.